The reward-video ad and message box calls pass plain C# methods as callbacks, but those entry points probably now expect an ICallable. The reward-video watched handlers take the sku string, not a bool. The mission screen, the IAP shop and the multiplayer disconnect message all need working callbacks again.

Mission_UI already has a small adapter, BoolCallable, that wraps a System.Action<bool> as an ICallable and casts args[0] to bool in Call. It is private, so GameIAPShop and MultiplayerGame cannot use it. It also only handles bool, while RewardVideoAdWatchedCallback probably receives the sku string that ShowRewardVideoAd passes through. Rather than write a second adapter class, I'll make BoolCallable public and give it a second constructor taking System.Action<string>. Call checks the string action first and otherwise falls back to the bool path. C# should pick the right constructor from the method group's signature, so callers just write new Mission_UI.BoolCallable(method).

The callers to wrap are the reward-video call in Mission_UI, the FreeWatchRewardVideoAd branch in GameIAPShop, and the disconnect MessageBox in MultiplayerGame. Other call sites that pass bare methods still need a look. A test should check that a wrapped string handler receives the sku "sku_fake_from_buttonclick" unchanged, and that a wrapped bool handler still gets the bool from the message box.